The same "finish the level" steps are copied across several test classes: wait for the level's events to end, kill the leftover enemies in a few rounds, then wait for the results window. The kill loop is also pasted inline elsewhere. Tests should share one helper so the steps stay consistent.

GameTests has a private FinishLevel and EndTests has an identical ClearLevel. Each waits in steps of "wait 30", up to 200 times, until levelManager.bLevelEndReached is set. It then calls enemyManager.killAllEnemies up to 5 times, with "wait 2" between calls, while GetEnemiesLeft is above zero, because split enemies leave children behind. Last it does "wait 480". The kill loop alone is also written out inline in GameTests and EnemyTests. If the loop bounds or the wait length ever change, every copy has to be edited, and the copies can drift apart.

The Fresh test helper already holds the shared run steps such as Do, Game, Fight and NextRun, so I'll move both pieces there: KillAll for the bounded kill loop, and FinishLevel, which calls KillAll. Keeping KillAll separate matters because the inline callers only want the kill step, not the wait for level end or the results window. The bounds and waits stay exactly as they are, so behaviour doesn't change. The existing tests that check the "levelend" and "complete" states, and the scene changes after them, should keep passing as they do today.